Custom widgets, both local ones and ones referenced from other modules, need to keep grid layout state of their own, like other top-level widgets. Once that is wired in, unqualified widget interface names such as IWidget, IIfWidget and IPlaceholderWidget no longer resolve to one type across the web widget model, and the build breaks. The model must compile again with unchanged behaviour.

ReferenceCustomWidget and CustomWidget hold their custom properties, child placeholders and extended properties, but nothing for grid layout. I am giving each a private gridLayout field of type AbstractGridLayoutHelper, next to the existing sequence fields. This file already aliases ICustomObject to the ServiceStudio.Model.Interfaces version. That suggests the namespaces it imports probably expose same-named interfaces. The names IWidget, IIfWidget and IPlaceholderWidget, and IWebBlockInstanceWidget in other files, probably now clash in the same way.

I could fully qualify every use, but that touches many call sites. Per-file using aliases that pin each name to ServiceStudio.Model.Interfaces are smaller and follow the ICustomObject alias already here. The same pattern goes into every affected file. A few other spots also need fixes: an unqualified Operations call and a VerticalAlignment enum conversion. There is no new behaviour to assert. The test is a clean build, plus existing widget tests passing unchanged.